The feed should no longer set up ads on its first load. Instead, that first load should keep page 1 of the posts cached, so the news slider and offline reading always have current data. Opening search results from the feed should use the search query the user entered.

Today the feed's first load, started from the fragment when the recycler view exists, calls GetJson.DownloadFeedAsync with registerAds: true. The comment there says that none of the later reloads pass that flag. With ads going away, that role should pass to saving page 1 to the cache, which is what NewsSlider reads. The hourly BackgroundWorker also caches page 1 through OffLinePostsAsync. Still, the feed's first load should refresh that cache whenever the user opens the app, so I pass saveData: true and update the comment. DownloadFeedAsync probably needs a saveData parameter, and the registerAds one removed; I still need to check its signature and any other callers. Later reloads must not overwrite the cache.

The search handler builds a bundle with ProfileID and ProfileName from e.NewText. The search event's arguments probably now carry the submitted text as Query, so I read that instead. ProfileAdapter stays "Search". A test should check two things: only the first load writes the cache, and the search fragment gets the submitted query.